The view that lists products for a service uses unclear names. The product service property is called Service2, and the product-loading method is called Loadphotos even though it loads products. Other files have similar names, such as Idservicee, Mpae and todo. These names mislead readers and should be replaced with names that say what each thing holds or does, with no change in behaviour.

TarifView gets its products through a property named Service2 of type ServiceProduit. It sits next to ServiceMod, so the "2" tells a reader nothing. The constructor also calls Loadphotos, but that method awaits GetListProduit, builds ListProduit and filters by service id, which is product work, not photo work. I'll rename the property to ServiceProduit, after its type, and the method to Loadproduits. Both are public members, so anything else that calls Loadphotos or reads Service2 probably needs updating too, and a search should confirm that. The call stays un-awaited and the comment about the list filling later still holds.

In the same pass I'm fixing the other unclear names: the static Idservicee becomes Idservice, the tab variable Mpae becomes MPage, and the selected-item variable todo becomes service. Every use of Idservicee has to be renamed as well. I add no new test, because behaviour does not change; a successful build is the real check.